The stops-and-delays results classes no longer line up with the shared data-model helpers. The utility that fills a field with its default value has been renamed, and so have the members the SignalledLoS value uses to read itself from XML and to produce its XML text. Every copy of this results class still calls the old names, so they probably no longer build. I want all copies updated to the current API, with behaviour unchanged: the same fields defaulted when SetDefaults is true, and SignalledLoS saved and loaded exactly as before.

Today, when SetDefaults is true, the constructor passes eleven fields to UtilDataModel.ApplyDefaults, from _MeanCruiseTimePerPCU through _WeightedCostOfStops. The delay fields named in the nearby comment, such as TotalDelay, are deliberately left to their own constructors. Loading uses SelectSingleNode per element and calls LoadFromXml on each field. Saving asks each field for its text and writes an empty self-closing tag when that text is "". For SignalledLoS, the text comes from ToXmlValue and the load goes through LoadFromXml.

The need is an API move elsewhere. The defaulting helper is now InitializeFieldValue. The SignalledLoS value type probably now exposes ReadXml and GetXmlText instead of LoadFromXml and ToXmlValue. The other numeric result fields still use LoadFromXml on load. So the SignalledLoS rename is specific to that member's type, and I should not touch the other fields' calls.

I am updating the call sites rather than keeping forwarding aliases under the old names. There are several parallel copies of this class, and leaving both names alive would let them drift apart again. The change is mechanical and should be identical across the copies. The set of defaulted fields stays exactly the same, and the three delay fields stay excluded. The empty-string branch that writes <SignalledLoS/> keeps working, because GetXmlText is compared against "" just as ToXmlValue was. One copy sits inside a TRANSYTDataModel namespace, where an unqualified Utilities may resolve to the wrong place, so there I probably need to qualify the call with Global. The other copies already reference it unqualified and can stay that way.

Beyond this file, every sibling copy of the stops-and-delays results class needs the same three edits: the defaulting calls, the SignalledLoS load, and the SignalledLoS save. I should also search for any remaining callers of ApplyDefaults, or of the old SignalledLoS member names, outside these classes. The comments above the SetDefaults block still describe fields as "not passed to ApplyDefaults"; that wording is worth a look so it doesn't mislead.

A test should construct the class with SetDefaults true and confirm the eleven fields hold their initialized values while the delay fields keep their constructor state. With SetDefaults false, none of the fields should be defaulted. It should also round-trip a populated SignalledLoS through the writer and loader and check that the value survives. An empty SignalledLoS should produce the self-closing element, and loading that element back should be checked rather than assumed.